The XML doc comments in the analytics code, and in other files across the project, squeeze the summary text onto the same line as the summary tags. We want these summaries laid out the same way everywhere, with the text on its own line between the opening and closing tags. That makes them easier to read and to edit.

In the Dispatcher class, two summaries are one-liners with the text inline between the summary tags. One is on the class itself, saying events go on to the Handler. The other is on the params overload of SendEvent, saying a later parameter of the same name replaces an earlier one. The Provider class and the EvrarioObjects documents Player and CrossPromotionAd use the same inline form. So this is a project-wide formatting pass, not a fix in one file. I keep every comment's wording exactly as it is and only break it into the three-line form. That way a reviewer can confirm nothing but whitespace and line breaks moved.

No code behaviour changes, so there is nothing to test beyond the project still compiling. It may also be worth checking that the generated XML documentation still produces the same summary text. Indentation has to follow each file's own style, spaces here and tabs in the EvrarioObjects files, so that no unrelated whitespace churn creeps in.